Across the browsing controllers and a few helper classes, many members compute a value into a local variable and return it on the very next line. Examples are the depth properties, AllowSelect wrappers, browseable filters and NeedBrowseElementType. These locals add no meaning. In a few places they carry an explicit type that is wider than needed or does not match the declared return type, and they make small getters look busier than they are. The wanted outcome is that such members return the expression directly, with identical behavior and with the explanatory comments kept, so the code reads more cleanly and is consistent across the projects.

In this browsing controller, several small members store a result in a local and immediately return it. The minimum-level getter computes SafeAnchorDepth - RootDepth + 1 into minimumLevel. AnchorDepth and the select-depth getter call GetDepth on the mode's element type into depth. The root-depth getter picks 1 or 2 depending on whether AnchorDepth is 1. The wrapper around AllowSelect(node) stores its result in allowSelect. The browseable builder stores compoundBrowseable.TypeMatch(rootTypes). The node-path projection assigns MakeNodePath(descriptor) to a local explicitly typed as IEnumerable<object>. NeedBrowseElementType and NeedPresentElementType each store a boolean before returning it.

None of these locals is reused, checked under a debugger hook or logged. They exist only as a name for the returned value. The method or property name already supplies that name, so the local is pure noise. The same pattern appears in the UA browsing controller, the alarms-and-events browseables, the Data Access forms, the toolbox helper and DesignerVerbUtilities. I want to clean them all up the same way, so a reader does not wonder whether one copy differs in some meaningful respect.

The simplest correct fix is to return the expression inline. I considered turning the getters into expression-bodied members, since several are one-line get blocks. That would change the shape of the code more than needed and may not match the style used elsewhere in these files, so I keep the existing get blocks and method bodies. The comments that explain the depth arithmetic stay with the return statements. This matters most for the example with Server at 3 and DANode at 4, and for the note that rootTypes can be empty.

The typed local in the MakeNodePath delegate needs a check. Its type widens the result to IEnumerable<object> before the anonymous delegate returns it, and that could in principle steer type inference for Select. I need to confirm MakeNodePath's declared return type. If it already returns IEnumerable<object>, the inferred element type of the projection stays the same and callers see no difference. The UA controller's path getter does not have the same concern, since it is a property getter rather than a delegate passed to Select. Otherwise evaluation order is unchanged. The null-argument guards run before the returns, and the short-circuit && in the NeedBrowse and NeedPresent checks is untouched.

This is behavior-neutral, so the main test is that everything compiles and the existing tests still pass. If coverage is thin, useful pins are the depth values for a None anchor versus other anchors, and MinimumLevel for a known anchor and select pair. Also worth pinning: NeedBrowseElementType uses a strict greater-than while NeedPresentElementType uses greater-or-equal against rootDepth. A test should also confirm the node-path projection still yields sequences of object.